In the buy-return document form, the constructor, the toolbar refresh handler and the Enter-key handler on the document number box each store the loaded document in a local DataSet variable, use it once, and then drop it. This adds noise to simple code paths. I want these spots tidied so the loaded document goes straight into the grid refresh, with no change in what the form does or shows.

Right now, three places in BuyReturnDocForm follow the same two-step pattern. The docID constructor, toolbar1_RefreshButtonClick, and the key-press handler that checks for Keys.Return each call ValvoTo.Classes.Buy.BuyHeaderDocClass.GetDocWithDetails. Each one puts the result in a local named ds and then passes that local to RefreshGridExDoc. The local is never used again. That makes it a temporary with no purpose, and it pads three short methods.

I will nest each GetDocWithDetails call directly as the argument to RefreshGridExDoc. The overloads stay as they are: one takes the Guid, the other takes nebDocNumber.Value cast to long, rdoAutoDocNumber.Checked, and false. The order of work does not change either. The fetch still runs first and its result still goes into the grid refresh. In the constructor that all happens after InitializeComponent and before the SelectionChanged and MouseClick handlers are wired. A null or empty DataSet reaches RefreshGridExDoc just as it does today, because nothing checked the local before. I considered pulling the two identical number-based calls into one helper. For two lines that felt like more than this cleanup needs, so I am leaving that out. Nothing outside these methods needs to change. Any check here only needs to confirm that the form still loads a document by ID, and that Refresh and Enter still reload the grid for the number entered.